Some local variable names in the command-line manager code do not say what the variables hold. In the debug dump of options, the formatted description of each option sits in a variable called `str1`. In the autorun discovery loop, each candidate type is called `user`, even though it is a type being checked for an autorun target attribute. These names make the code harder to read and review. They should be renamed to names that describe their contents, so the code explains itself. Behaviour, output and the public surface must stay exactly as they are.

The options dump loops over the options and builds one formatted string per option. The string joins name, alias flag, remaining-option flag, value acceptance, default, description, occurrence bounds, value bounds, type flags and SetCount, and is then appended after the option's type name. It lives in `str1`, which tells a reader nothing. The autorun search iterates `GetAutorunTypes(applicationAssembly)` and binds each element to `user`. It reads the `CommandLineAutorunTargetAttribute` whose `ManagerType` equals `_managerType`, collects constructors and methods that pass `IsAutorunMethod`, and sets `autorunTargetType` to that element when `autorunMethods` is still empty. Calling a Type `user` is misleading, because it suggests a person or a consumer object. That matters most right where `autorunTargetType = user` is assigned.

I am renaming these locals to `details` and `autorunType`. I considered more elaborate names, and also inlining the formatted string into the `AppendLine` call. Inlining would leave a very long nested `String.Format` expression, which is harder to read than a well-named local, so I keep the variable. This is part of a wider cleanup of unclear names, and the related renames elsewhere are part of the same effort. I am not touching the misspelled "IsRemaininigOption" label inside the format string. It is output text, and changing it would alter the dump, which someone may compare against.

These are pure local renames, so the edge cases are only about scope. Every use of `user` inside the foreach has to change, including both `autorunTargetType` assignments and both reflection chains. The new name must not shadow anything already in scope; `autorunTypes` is the collection and differs by one letter, which is acceptable but worth a careful read. `details` must not clash with another local in that method. Nothing outside these two methods refers to these names.

No behavioural test should be needed, but the existing tests should pin things down. The options dump should produce the same text as before. Autorun resolution should still choose the same target type and collect the same constructors and methods for a given manager type. That includes the case where the manager itself already contributed autorun methods, so `autorunTargetType` stays null.